IndexBy treats a negative end as Count + 1 less its magnitude. So with 5 items, an end of -1 becomes 5 and the search covers the whole list. Negative ends should count from the end the usual way, with -1 meaning Count - 1, matching how a negative start is handled.

Right now IndexBy adds list.Count + 1 to a negative end. The doc comment states this openly: with Count 5, -1 becomes 5. After that, end is capped at Count. A negative start is offset by Count alone, so the two bounds disagree. Under Python-style slicing, an end of -1 should exclude the last item. The extra + 1 makes it include that item. The fix is to add only list.Count. Adjusting the value afterwards or special-casing -1 would just hide the mismatch.

The doc comment needs updating to say that -1 becomes 4 for Count 5. The same block of code appears in many sibling generated list wrappers, and each one needs the same fix along with its comments. A very negative end still ends up below start, so the range is empty and -1 comes back.

Tests should cover these cases:
- end -1 on five items does not find the last element.
- end -1 still finds the element just before the last one.
- hasEnd 0 still searches the whole list.